One shared interfaces file has become a catch-all. Hero power and custom hero name contracts sit next to confirm, prestige-result and party dialog request contracts, so the file is hard to navigate and every unrelated edit touches it. Each of these interfaces should live with the concern it belongs to. Their names, members and behaviour must stay exactly as they are, so that callers are unaffected.

Right now this file declares IHeroPower, which is disposable and exposes a Slot, a Name, a reactive Description and DescriptionForGrade. It also declares ICustomHeroNameProvider, whose GetName returns null for the master name. The three dialog request interfaces are here too: IConfirmDialogRequest, IPrestigeResultDialogRequest and IPartyDialogRequest. They pull in view and dialog types such as ConfirmDialogView.DialogBtnType, MonsterEggPair and PartyDialogModel. Nothing is broken. The problem is that unrelated contracts share one file, and the dialog requests drag UI types into a file that otherwise holds small game-side interfaces. I will give IHeroPower and ICustomHeroNameProvider a file each, keeping every signature and the doc comment verbatim. The dialog requests probably belong next to the dialog code, and where they end up still needs a look. I am not renaming or splitting members, because that would ripple into every implementer, such as the HeroPowers types.

The moved declarations only import UniRx. I need to confirm that IDisposable, SkillSlot and HeroModel still resolve there, since the old file may have had other usings. The rest of this file, such as IHealth, IHeroSelector and IAutoAttacker, stays put. In the same batch, RenderQueueHelper.SetRenderQueue gains the this modifier on its Renderer[] overload. That is additive, so existing static calls keep working. There is no behaviour to test. The check is that the project compiles and that no interface ends up declared twice.